The private helper in the procurement view that sets a row's purchase unit price has a stuttering name, SetOrderPricePriceRow, where "Price" is repeated. It reads like a typo and makes the code harder to search and follow. Please give it a clean name that matches what it does, the same as its summary comment "设置采购单价(根据每一行)". Behaviour must not change.

The method takes a DataRow and a DataSet of prices and sets the row's purchase price. Its name repeats "Price", which looks accidental. It is private, so any rename is limited to this class. I find calls in two places. One is the grid cell-edit handler, which passes the edited row from dgvInventory's DataBoundItem. The other is the block that loops over rows and checks row["OrderPrice"]. That block calls it three times: once in each branch of an if/else, then again when OrderPrice is still empty. I'll rename the declaration and all four call sites to SetOrderPriceRow and leave the signature and body as they are.

That block looks redundant, since both branches do the same thing and the follow-up call repeats it. Folding it together is a separate behavioural question, though, and this task is only the rename, so I keep it as is. Because the method is private, I don't expect anything outside this class to reference it, but I'll still search the project for the old name in case reflection or a designer file uses it. A test needs no new checks beyond confirming that the project compiles and that editing a price cell still fills in OrderPrice the same way as before.